The OverView add-in panel does nothing useful yet. It has its gauge and layout fields, but it has no way to be built with the toolkit's device selector, comms cores and logging, no laid-out controls, and no reaction to the selected device. Users who open it should see the selected pump's name in a title, gauges for its rates, counters and extra parameters that update live, its counters, its control information, and the serial numbers of all devices. When the selection changes or clears, the panel should follow it, and it should clean up after itself when closed.

Right now this partial class for OverViewPanel only declares its fields: six Gauge controls, the binding sources and the child views. Nothing constructs it with its dependencies, nothing lays the controls out, and nothing connects it to the device selector or to incoming parameter messages. So the panel cannot show live data. I need to add a constructor that takes an IDeviceSelector, ICommsCores and ILoggingService, a hand-written InitializeComponent, and the selection and parameter handling.

For layout I plan a header with a bold title label and a split container. The first pane holds a two-by-two table for the rate and counter gauges and a bottom strip for the two extra gauges. The second pane holds Counters, ExtraControlInformation and the serial number Viewer. Counters and Viewer need the selector, and Counters also needs the logger, so the constructor has to store those before InitializeComponent runs. After that I build parameterDisplayMappings from the parameter constants to the gauges. I'll expose that map as an internal Gauges property so tests can reach it. Viewer and ExtraControlInformation are getting their own wiring at the same time, so their constructors and behaviour still need a look to make sure they match how I use them here.

OnSelectionChanged first returns if the handle isn't created or the panel is disposed. From a worker thread it re-posts itself with BeginInvoke. Because an early selection could arrive before the handle exists, I'll override OnHandleCreated to run it once. If both the device and the core are unchanged it returns early. Otherwise it stops the old polling, sets the title to the panel text plus the device name, and zeroes every gauge. If there is a device, it then builds ParameterReferences with two PollLists, one for the rate and counter parameters and one for the extras, so the extras can be polled separately. A null core means no device, which covers a cleared selection.

For incoming data I considered subscribing to GotParameter on each selection change and unsubscribing on the next one. That makes it easy to miss an unsubscribe when the core changes. Instead I keep a HashSet of cores I have subscribed to, add each core once, and check in OnGotParameter that the sender is the current commsCore. That check drops late messages from a core that is no longer selected. Dispose then unsubscribes from all of them and from SelectionChanged, and stops polling.

OnGotParameter has to cope with a few cases. It ignores a message when there is no current device, when the message has no fields, or when the panel is disposed or has no handle. It subtracts the device's ParameterOffset from ParameterIdWithOffset before looking up the gauge, and it ignores ids that map to no gauge. It reads the first field, converts its value to double on the comms thread, and marshals the name, units and value onto the gauge with BeginInvoke. A handler that runs just after the dispose check could still race with the panel closing, and I'll keep that in mind.

Tests should check four things. A parameter message carrying the device's offset updates the matching gauge's text, units and value. A message from a core that isn't selected changes nothing. Clearing the selection resets every gauge to zero and restores the plain title. Disposing the panel detaches it from the selector and from every core it subscribed to.